The code that shows the after-launch window still uses a separate, top-level enum to say which button was clicked, and it calls logging through a long qualified name. The choice of button should belong to the after window itself, so the two stay in step and the calling code reads more cleanly.

Right now the main window shows afterWindow with ShowDialog and then checks afterWindow.ButtonAction against ButtonModes.Launch to decide whether to call AfterWindow_Launch_Click. The set of possible button actions only means something in the context of the after window, so I am moving it into that class as a nested enum, AfterWindow.ButtonActions. That is better than keeping a free-standing ButtonModes type that any file can drift from. The comparison with Launch keeps the same meaning. Any other place that compares against or assigns ButtonModes needs a look, including inside the after window's own click handlers, and probably the old enum can go once nothing refers to it.

Alongside this I am shortening Logging.Log.WriteError and WriteWarning calls to Log.*. That needs a using directive for the Logging namespace, or some equivalent, which I still have to confirm exists. The log message text stays the same. A test should check that clicking Launch in the after window still starts the launch path, and that any other button result does not.